When a scene is opened through the scene manager's LoadScene, every open scene is closed, and that includes the BattleController. The battle flow needs BattleController to stay loaded while it loads Battle and later FieldMap. It has to be able to unload itself only after that.

Today LoadScene refreshes the scene list and then walks it backwards, calling UnloadScene on every entry before it loads the new scene. BattleController calls LoadScene for Battle, but afterwards other code still looks it up with GetScene. When the battle ends, it calls LoadScene for FieldMap and then unloads itself. With the current loop, both of those LoadScene calls tear BattleController down while it is still running its own flow.

I'll add a small static list of resident scene names, holding only "BattleController" for now. The unload loop will skip any entry in that list. I could special-case the name inline, but a named list documents why the scene stays and leaves room for more entries. A resident scene is then released only by an explicit UnloadScene, which BattleController already does on its own after the battle. A test should check two things. First, after BattleController loads Battle, GetScene("BattleController") still returns a scene. Second, after it loads FieldMap and unloads itself, no BattleController remains.